Map slot rows don't deserialize properly. After CardId, the SlotInfo reader tries to read a full card record that the data doesn't contain. Num then comes out wrong, and every row after it is misaligned. Each slot should read only its name, localization key, card id and count.

Right now the SlotInfo constructor reads Name, Name_l10n_key and CardId, then calls cfg.card.CardInfo.DeserializeCardInfo on the same buffer, and only after that reads Num. The comment beside that call says a full card record is stored inline. The slot rows in the data are just name, key, card id and count, so that extra read consumes bytes belonging to Num and to the following rows. The inline card was never needed anyway. Resolve overwrites CardId_Ref with the TbCardInfo entry for CardId, so the reference comes from the table. I'll drop the inline read and leave resolution as the only source of CardId_Ref. Until Resolve runs it is simply unset. I'll also reword the Resolve comment, since it no longer replaces anything. A missing "TbCardInfo" key still throws, as it does now.

The test should write two slot rows back to back, with no card bytes between the fields, and deserialize both from one ByteBuf. The first row's (CardId, Num) should match what was written. The second row's Name, CardId and Num should also match, which proves the buffer stays aligned. Using a non-ASCII name in the second row checks that string reading works across the row boundary.